When a running asset-bundle load is restarted (everything is unloaded and the sequence returns to LOAD_INIT), the coroutine from the abandoned load still finishes and then acts on shared state. A superseded load should quietly end and leave the new load's state untouched.

loadAssets yields on ResourceManager's load or ResumeLoad. When that returns, it reads GetLastErrorMessage and goes on to set state. The restart path calls UnloadAssetBundleAll(true) and sets m_state to LOAD_INIT, but nothing stops the earlier coroutine. When its yield finishes, it probably sees an error or stale results. It can then overwrite m_state, m_loadState or the dialog result, and the restarted load gets clobbered.

I don't want to hold Coroutine handles and stop them. That would mean tracking each StartCoroutine call, and a nested ResourceManager coroutine might keep running anyway. Instead I add an integer generation counter, m_loadId. loadAssets captures it on entry, and the restart path increments it. After the long yield, a mismatch means the coroutine runs yield break before it reads the error message. The only check sits right after that yield. Any later yields inside loadAssets probably need a look for the same race. A test should start a load, trigger the restart mid-load, and assert that only the new run changes state.